The job monitor window only lists my recent translation jobs and lets me delete them. I can't start a new job from it, and the Result and View columns do nothing when clicked. I want to pick a source file (.tin, .gpk, .dtm, .alg or .dwg) from the monitor, answer the same unit, target and surface-import questions the command line asks, and submit the job. Cancelling any of those questions should submit nothing. A finished job's result should download without freezing the window, and I should be able to open the folder it was saved to, on Windows and on Linux/Mono.

Right now `RefreshJobs` fetches my jobs from `BelretecForgeJobManager.Instance.GetMyJobs` for the last day into a local list and rebuilds the grid rows, each tagged with the job id. The button panel has Delete, Settings and About, and a refresh timer runs. Nothing in this class wires up `CellClick`, so the `column_Result` link and `column_View` image are probably just decoration. All the submission logic lives in `Commands`: its static `_sourceFilePath`, `_sourceFileType`, `_UnitType`, `_exportToInroads` and `_surfaceSettings` feed `DoUploadSourceFile`.

For a new job, I'd rather set those same `Commands` fields and call `DoUploadSourceFile` than write a second upload path. The command flow and the monitor then register identical settings. I'll expose the submission as a public `NewJob(file)` so a test can drive it without the file picker, and keep the button handler as a thin wrapper over `Utilities.GetSingleFile`.

`NewJob` does the following steps:
- It maps the extension to `SourceFileType` by name, falling back to `none`.
- It shows a small new dialog that displays `Commands.GetJogDesc()` and asks Imperial/Metric for imports or GEOPAK/InRoads for .dwg.
- For tin and dtm files only, it then asks for surface importer settings through `CivilEngineeringDataTranslatorCommands.getSurfaceImporterSettings`.

That method is private today, so it has to become internal. It already leaves the settings untouched and returns false on cancel, which is exactly the "cancel submits nothing" rule I want.

For downloads, the Result click ignores header clicks (`RowIndex < 0`), empty results and rows already showing the downloading message. It then uses `JMCForm`'s `LastUsedPath`, unless `UseDefaultDownloadFolder` isn't "1", in which case it asks with a folder browser. Cancelling the browser marks the cell as download-cancelled. To name the output file I need the `ForgeJob` itself (`FileName`, `JobType`, `Result`), so the job list has to become a field rather than a local in `RefreshJobs`. The output name is the job's file name without its extension plus `JobTypeUtil.GetTranslatorOutputFileType`. `DownloadManifest` can take a while, so it runs on the thread pool, and the UI update goes back through `BeginInvoke`. Importing `System.Threading` makes `Timer` ambiguous, so `timer_Refresh` has to be spelled `System.Windows.Forms.Timer`. On failure the cell says download failed. On success it offers re-download, the View cell gets the lookup icon with the path in its `Tag`, and if `JMCForm.AutoDeleteJobIfDownloadComplete` is set the job is deleted and the list refreshed.

View opens the directory of that stored path. `Process.Start` on a folder doesn't work under Mono, so I'm adding `Utilities.OpenWithSystem`, which goes to xdg-open on Unix. The sign-in form's URL launch should use it too. If the folder is missing, or the opener throws, I show a warning with the path-not-exist text or the exception message instead of crashing the grid.

The test should pin the dialog-driven behaviour against the fake service:
- Cancelling the surface settings for a .tin registers no job.
- Metric units with points off and contours on land in the registration's settings as the GEOPAK surface import job type with those flags.
- Switching a .dwg to InRoads updates the job description to CivilToInRoads before submission.

Dialogs are modal, so the test has to act on them from a WinForms timer that the modal loop pumps.